A newly created department does not reliably end up at the end of the list. Its Order is taken from the number of departments, so after a deletion it can collide with, or fall below, an existing department's Order. A new department should always sort after every existing one.

Right now the create-department handler sets Order to App.Data.Departments.Count. That only works while the Order values happen to be a dense 0..n-1 sequence. Once a department is removed, or orders are changed in some other way, the count can equal an Order already in use, or fall below the current highest. Then the new department sorts into the middle or ties with another one. What the comment promises, "after all existing ones", really depends on the maximum Order and not on the count.

So I take the largest Order plus one across all departments, and use zero when the list is empty. DefaultIfEmpty().Max() covers the empty case without throwing. I keep the maximum global across all departments rather than per ParentId, so the scope matches what the count used before. Whether ordering should be per parent is worth a look separately. A test should delete a middle department, add a new one, and check that its Order is strictly greater than every other Order. A second test should check that the first department created in an empty list gets Order 0.